The touch handling in our button scripts looks up the GUITexture with the string-based GetComponent and a cast. The very next line uses the generic form. I want one consistent, type-checked lookup everywhere so a typo or rename fails at compile time instead of at runtime.

Inside the touch loop, on TouchPhase.Began and TouchPhase.Ended, the code hit-tests with ((GUITexture)GetComponent("GUITexture")).HitTest(control_touch.position). The next lines already use GetComponent<GUITexture>() to swap between selectr_texture and normal_texture. The string overload resolves the type by name at runtime and needs an explicit cast. A misspelled name just returns null or throws at play time, and the compiler cannot help. The generic call returns the same component, so the hit-test behaviour should not change. It is also the style the file already uses.

I am not caching the component in a field here. That would be a larger refactor touching Start/Awake, and this change is only meant to unify the lookup. The same pattern sits in several sibling scripts, including Buttons and PlayMatch, and one of them has a !is_btn_press guard that has to stay intact. I'll apply the same replacement there. A test should confirm that touches that begin and end over the button still trigger ActionUp, and that the texture still resets on release.